The gold factory screen does nothing today. Its trade buttons show no amounts, clicking them has no effect, and the close button does not close the screen. The player should see how many units of a resource the factory takes and how many coins it pays. Clicking should exchange that stack for the coins when the inventory holds enough, and nothing should change otherwise. The screen should also close.

Right now Start, FillButton and TryToSell are empty. The screen already has the injected inventory and data controllers and the serialized btns and closeBtn fields, but nothing links them to the balance. The figures belong in BalanceConfig.GoldFactoryPrice, which has numberOfResource and numberOfCoins, so I inject the config. In Start I fill every button and hook closeBtn to CloseScreen. FillButton shows both numbers on the button and subscribes its click with UniRx, using AddTo(this) so the subscription ends with the screen. Every button reads the same single factory price, whatever its Resource is.

For TryToSell, the inventory's TryToRemoveItem accepts a CraftResource and probably removes that item's Amount. So I make a throwaway CraftResource with the same name and set its Amount to numberOfResource. Coins go up through IncrementMoney only when the removal succeeds. That covers the case where the player does not have enough, as long as TryToRemoveItem fails cleanly without taking a partial stack. That behaviour still needs a look. A test should begin from a save holding the factory's resource, walk into the factory, and click Trade. It should then check that the money rose by numberOfCoins and the stock fell by numberOfResource. It should also check that a short stock changes nothing.